The Alt-click inspection handling in the unit inspection update loop is hard to follow because its local names do not describe what they hold. The modifier flag has an unclear abbreviated name, and the value returned by the gesture tracker is called a "repeated click" and the comment says a repeated click triggers no widget. In fact the value is the tracker's decision that the Alt gesture has taken this click. Please make the names and the comment match what the code actually does, so future readers do not misread the click logic. Behaviour must stay exactly the same.

The update method reads whether either Alt key is held into `rcShortcut`, and what `rcShortcut` means is unclear. It passes that flag, with the left-button pressed and down states, to `_gesture.Update`, and stores the result in `repeatedClick`. That boolean is used in two places. It is the last argument to `InputConsumption.Resolve`, and it blocks the widget hit-test action when a press happens. The raw Alt flag is also checked again further down, where Alt plus a press outside the UI selects the unit under the pointer through `InspectionState.Pick`.

The trouble is the naming. The gesture tracker is given the Alt state, and its result stops a click from reaching widgets. So the value really means the Alt gesture has taken the click. It has nothing to do with a click being a repeat. The comment "A repeated click triggers no widget" repeats that misreading. Someone changing the input logic could easily think it is debounce or double-click handling and "fix" it in the wrong place.

I will rename the modifier flag to `alt` and the tracker result to `suppressed`, and reword the comment so it says a click the Alt gesture takes triggers no widget. I am keeping this a local rename and not renaming anything on `_gesture` or `InputConsumption`. The task is only about readability inside this method, and those members' own names and callers probably need a separate look before touching them. Every use of the two locals has to move together: the `Update` call, the `Resolve` call, the `action` guard and the Alt-click selection condition. If any one is missed, the code will not compile, so the compiler confirms the rename is complete.

There is no behavioural change. The conditions, argument order and early return for `modal || changed` all stay the same. A test should pin that down. With Alt held and a left press over a widget, no widget action fires and consumption is reported the same way as before. Without Alt, the widget action still fires. Alt plus a press outside the UI still selects the picked unit, or clears the selection to null when nothing is under the pointer.